The hand-evaluation and card-display code is full of casts that do nothing: values already of the target type get cast to it again. That clutters the code and hides which conversions really matter. Drop the redundant casts without changing any behaviour or results.

In this control, Card.NoCard.Picture(_fourcol) and c.Picture(_fourcol) get cast to Image before being assigned to a PictureBox's Image property. The evaluator side has the same pattern. It casts Values to Values, Card to Card, and the constant 2 to short. It casts enum values to int before subtracting or comparing them, and casts int counts to float before multiplying by a float. All of that is noise. The enum arithmetic and comparisons work on the underlying integers anyway, and int times float already promotes to float.

The one cast here I need to confirm is the Image one. It is only redundant if Picture is declared to return Image or a subclass of it, such as Bitmap. If Picture returns object, removing the cast breaks the build, so I check the declaration first. I also check the return type of the method that returned (short)2 before relying on the literal's implicit conversion. Nothing in the logic changes, so my test is simply that the build is clean and the existing evaluation and percentage results stay the same.